The entitlement selection window's code is hard to read and partly misleading. In the download-time estimate, a value named as minutes actually holds seconds, and the size variable does not say it is in bits. Other locals use unclear names such as EntitlementSList, DLTimeT and EntListKeyValuePair. There are redundant casts and an extra interface-typed alias before the pipe call. I want these names and expressions cleaned up so the units and intent are obvious. Behaviour must stay exactly the same: the same estimates and text per row, and the same ID/checkbox pairs sent to the pipe service.

Right now the list-population code wraps each EntitlementUiWrapper in an Entitlement. Every row starts checked, and a row is flagged as preloaded when its state is not Ready. The estimate string goes through a local called DLTimeT into a list called EntitlementSList. The button handler then reads Entitlement objects back out of EntitlementListView.Items. It builds EntListKeyValuePair from each ID and Download flag, casts that list to IList<KeyValuePair<int, bool>> as entitlementList, and passes the alias to EnableEntitlementsAsync or EnableEntitlements. None of this is wrong, but the names do not say what the values are.

The worst case is DownloadTimeEstimate. It computes size as TotalPackageBytes times 8, so the value is in bits. It divides that by downloadSpeedInBps and stores the quotient in a float called minutes. The quotient is really seconds, which is why it then goes through TimeSpan.FromSeconds and TotalMinutes. Anyone reading "minutes" would think the code converts twice. I'll rename size to sizeInBits and minutes to seconds so the names match the comment's example: 524,288,000 bytes at 1,048,576 bps is 4,000 s, which rounds to 67 minutes. The (double) cast on the FromSeconds argument does nothing, because float widens to double implicitly.

I also want to drop the (float) cast on sizeInBits. That is only harmless if downloadSpeedInBps is a floating-point field. With a float divisor, ulong divided by float already gives a float. With an integer divisor it would become integer division, or fail to compile. I still need to check the field's declaration before removing the cast. It is probably a float, since the bandwidth measurement works in float seconds. That measurement has the same kind of redundant cast: ElapsedMilliseconds is a long, and dividing it by 1000.0f already promotes to float, so the explicit cast can go without changing the value.

For the pipe call I'll pass the list directly instead of keeping an IList alias. List<T> implements IList<T>, so the conversion is implicit. The companion notification/enable code in the other app gets the same treatment, dropping its `list` alias in favour of entitlementsToEnable. Using the same name in both places makes the two paths easier to compare. The local names become entitlements and downloadTime in the population loop, and entitlementsToEnable in the handler.

Behaviour has to stay the same, so I won't touch the Ready check, the 600-minute Unknown cutoff, the under-5-minutes text, or the rule that unchecked and preloaded rows are still sent with their current Download flag. The TwoWay checkbox binding relies on the same Entitlement instances being the ItemsSource, and that does not change either. Possible overflow of TotalPackageBytes times 8 is outside the scope of a naming cleanup.

A test should pin down what DownloadTimeEstimate returns. A non-Ready entitlement gives Strings.Downloaded. The comment's example at 1,048,576 bps gives the 67-minute text. Sizes that land above 600 minutes give Unknown, and sizes below 5 minutes give the "<" 5-minute text. It should also check that the pairs passed to EnableEntitlements or EnableEntitlementsAsync match each row's ID and Download flag, unchecked rows included. If downloadSpeedInBps turns out not to be floating-point, the 67-minute case will not catch the change from removing the cast, since 4,194,304,000 bits divide evenly by 1,048,576.